The comments in the order-actions enum file are written in Spanish, while the project is moving its comments to English. They should be rewritten in English, keeping exactly what they say, so that every maintainer can read them. Code behaviour must not change.

The file opens with a comment explaining why there is a global using of OrderActions: some files write OrderActions.EOrderActions and most write just EOrderActions. Then a summary on EOrderActions says what the enum is for. It is an order added to OrderQueue, and OA_AskParty shares the value 14 with FriendData.EFriendActions.InviteParty, because TPlayer compares the action from npc_cross_actions against it. Both comments are in Spanish. The same translation is going on in other files, such as UIController, so this fits the wider effort.

I only translate. Identifiers, the global using, the namespace and the enum body stay as they are. The summary must keep the exact facts: the value 14, the name InviteParty, and TPlayer's comparison with npc_cross_actions. Dropping any of them would lose a warning not to renumber OA_AskParty. Nothing needs testing beyond checking that the project still compiles unchanged.